View code-behind still casts its view models to Screen before subscribing to or unsubscribing from AttemptingDeactivation. These casts clutter the views and tie them to one concrete base class. Each view should hook the event on its view model directly and behave as it does now.

The P25 conventional sets grid view gets its view model from ViewModelLocator.LocateForView as a P25ConvSetsGridViewModel. When it is non-null, the view subscribes Closing by casting it to Screen first. The trunk frequency view does the same with trunkFreqDetailedPageVM, both when it subscribes and again in teardown, where it unsubscribes before calling ViewModelDeactivate. The casts are probably there because the declared view model types did not expose AttemptingDeactivation themselves. I want each view to use the event through the view model's own type so the Screen cast goes away. For that, the view model types have to make the event available without the cast. That is likely done in the view model files, and I still need to check those.

The null guard on vm stays as it is. In teardown, the order stays the same: Closing is removed first, then ViewModelDeactivate runs. A test should check that deactivating the view model still raises Closing once. It should also check that after teardown, Closing is no longer subscribed.